Inliner nominal-size determination looks up the inner pipe's product sequence under the drinking-water circulation section type, not under the liner's own inner-pipe type. The inner pipe therefore comes from the wrong sequence. It should use the liner inner-pipe sequence so the selected pipe is correct.

At the moment ErmittleInlinerInnenrohr asks rohrfolgeErmittler.GetRohrfolge for the sequence of TeilstreckenTyp.TrinkwasserZirkulation together with the return medium, then takes the first pipe the section yields for that sequence. That is the circulation product sequence, not the inner pipe of a liner. The liner detection elsewhere is moving to TeilstreckenTyp.Trinkwasser.InlinerAußenrohr and InlinerInnenrohr, so the section types now name the liner parts directly. The clean fix is to ask for the sequence under TeilstreckenTyp.Trinkwasser.InlinerInnenrohr and keep passing rücklaufMedium so the medium-specific selection stays as it is.

Edge case: First still throws InvalidOperationException if the section yields no pipe for the new sequence. The rohrfolgeErmittler implementations probably need a look to confirm they return a sequence for the inliner inner-pipe type. A test should check that a liner section gets its inner pipe from the inliner sequence and not from the circulation sequence.